The UI screens keep their scene references (the puzzle board, prompt, scroll view, grid, piece prefab, picture, plus buttons and labels on the other screens) as public fields on the controller classes themselves. That ties the controller scripts to how each prefab is wired and exposes those references to any caller, including tests that reach into the puzzle's Grid and Board directly. We want every screen's inspector-wired references held separately from its controller logic, with the jigsaw screen done the same way. Behaviour must stay identical, and the puzzle tests should still verify piece placement by looking at the scene hierarchy.

Today UIPuzzle derives from UIGameBase<UIPuzzle> and exposes Board, Prompt, ScrollView, Grid, Piece and Picture as public fields, alongside DDS, the tray's DragDropScale. The piece-building routine instantiates Piece, assigns Picture to each UITexture, binds every piece's UIDragScrollView to ScrollView, and parents it under Grid. OnShowPrompt and OnHidePrompt move and toggle Prompt. When a piece is dropped on the board, the placement code reparents it to Board. RepositionScrollView calls Grid.Reposition and ScrollView.ResetPosition. All of these read the public fields directly.

The other screens are getting the same treatment: each keeps a private mComponent fetched in InitComponent through GetComponent, and routes every reference through it. UIPuzzle should follow that pattern. I'll move the six references into a plain MonoBehaviour, UIPuzzleComponent, which gets assigned in the inspector, and add an InitComponent override on UIPuzzle that calls base.InitComponent first, because UIGameBase may do its own setup there, and then caches the component. Every use of the old fields becomes mComponent.X. DDS stays public on UIPuzzle. The pieces read it, and the tests compare against puzzle.DDS.DropScale, so moving it would break code outside this class.

One alternative is to keep the fields and just make them private with [SerializeField]. That is less churn, but it leaves the puzzle out of step with the screen pattern everything else now uses, and it keeps wiring mixed into logic. Another is to look up children by path at runtime. That is brittle, and it changes behaviour whenever the hierarchy shifts. So I'll take the separate component class.

The edge case is ordering. mComponent must be set before any method that builds pieces or shows the prompt runs, so I'm relying on InitComponent being called when the UI is created, before OnShow or gameplay calls. That probably holds for UIBase-derived screens, but it's worth confirming for UIGameBase. The UIPuzzle prefab also needs a UIPuzzleComponent attached, with all six references reassigned. Otherwise GetComponent returns null and the first access throws. Any other code that read puzzle.Grid or puzzle.Board still needs a search.

In the tests, the assertions that used puzzle.Grid and puzzle.Board switch to scene lookups: Game.Find("UIPuzzle/Tray/ScrollView/Grid") and Game.Find("UIPuzzle/Board"). They should still pin down three things. The tray starts with side*side pieces, four or nine here. A piece dropped on the prompt ends up parented to the board at its RightPos. A piece dropped elsewhere returns to the grid at the tray's drop scale. The per-level check on the count of the grid's children needs the same rewrite.